The test suite has several separate ways of having the admin create a user through /Usuario/Create. The user tests have their own helper, the noticia tests build the form by hand, and the portal test does the same again. Each copy fills the form a little differently, so a change to that form has to be made in several places and is easy to miss in one of them. I want one shared way for any test to have the admin create a user. It should optionally tick a notification checkbox and give back both the page and the new user's id.

Today UsuarioTests has a private static Crear(admin, correo, password, notificaSeg). It builds the full field dictionary for /Usuario/Create: existeUsuario "N", ID "0", ID_Barrio "1", Rut "1-9", and the other fields. It ticks chkNotificaSeg when asked, posts with TextoPost, and pulls the new id out of the returned page with a regex on name="ID". Elsewhere, NuevoUsuario in the noticia tests builds almost the same dictionary. It uses a unique Rut and accepts an arbitrary checkbox name in notifica, and it posts with admin.Post, throwing the body away. The portal test has a third copy with fixed values, such as "Vecino Común" and Rut "12345678-5".

The problem is plain duplication of knowledge about the create form. All three copies must agree on the field names that the controller binds. If existeUsuario or ID_Barrio ever changes, three places break, and they may break differently. The sensible home is Sitio itself, because every caller already holds a Sitio logged in as admin. There it becomes an instance method, CreaUsuario(correo, password, notifica). I am not promoting Crear as a static with an admin parameter, because callers read more naturally as admin.CreaUsuario(...), next to admin.Texto and admin.Json.

For the checkbox I take the more general form from NuevoUsuario rather than Crear's bool notificaSeg. The noticia tests need to tick checkboxes other than chkNotificaSeg, so the parameter is the checkbox name and null means none. The one UsuarioTests caller that passed notificaSeg: true now passes "chkNotificaSeg". The method posts with TextoPost and returns (html, id), so NuevoUsuario and the portal test simply ignore the tuple. Sitio probably lacks a using for System.Text.RegularExpressions, so I write Regex fully qualified there instead of touching the file's usings.

There are some edge cases to be honest about. The old Crear comment claimed the id is "0" when creation is refused. However, Groups[1].Value on a failed match is the empty string, so the new comment says "". The callers that assert refusal look at html, not id, so that does not change behaviour. The noticia helper used to send a unique Rut, and the shared method sends "1-9" every time. UsuarioTests already creates many users with that same Rut, so the server probably does not require it to be unique, but that is worth keeping in mind if a noticia test starts failing. The portal test loses its fixed name "Vecino Común" and gets "Vecino " plus the address. I still need to check whether anything there asserts on that name or on the other fixed values.

Beyond Sitio and the three test files, nothing else needs to move. The local Crear goes away entirely, and each of its call sites in UsuarioTests switches to admin.CreaUsuario with the same arguments. That covers creating and the duplicate-email check, the barrio limit after import, editing, password change, and the delete-or-deactivate statistics test. The Campos helper and Ingresa stay as they are.

No new test is needed, because this is a refactor of test plumbing. The existing tests are what pin it down. Creating a user must still show "Se ha creado el usuario correctamente." and a link to /Usuario/CreatePassword/ with the parsed id. Logging in with the new credentials must work. A second attempt with the upper-cased email must be refused. The edit test must see existeUsuario "S" for a user created with the checkbox ticked. The noticia and portal tests must still be able to log in as the user they create.